The row table class keeps two names for the same table. It stores the table name twice, and the constructor always sets both to the same value. Its insert and update paths also each repeat the same loop over editable fields before adding the audit columns. The two copies can drift apart: a stray change to one name, or to one loop, would quietly produce SQL against the wrong table or save a different set of columns on insert than on update. I want one name for the table and one shared description of which columns a saved row writes. The generated SQL should stay the same apart from column order.

Today cTable has both TableVar and TableName. The constructor assigns the same argument to both, and the four SQL builders (SelectCommand, Insert, Update, Delete) read TableName. Insert and Update each loop over Fields and add FldName and DbValue for every Editable field. They then call AddAudit, which appends Date and UserID columns with the "_Add" or "_Edit" suffix when FieldByName finds them. The two loops are identical. The only difference between the two paths is the suffix, plus what each adds around it.

The cause is duplicated state, not a behaviour bug. TableName is a public field that nothing in this class ever sets to anything other than tableVar. That makes it an extra place that could be assigned by mistake. I'll drop TableName and build every statement from TableVar. The obvious alternative is to keep TableName and drop TableVar, but TableVar is the constructor parameter's name and is probably used elsewhere to identify the table. Removing TableName is the smaller break. Because it is public, I still need to search the project for any subclass or page that reads or assigns TableName. A subclass that set it to a real table name different from its var would change behaviour silently once the field is gone. The compiler will flag any remaining reference, and each one has to be checked rather than renamed blindly.

For the loops, I'll fold the Editable-field loop into the audit helper and rename it AddSavedColumns. The name says what it now does: it produces the inputs of the row followed by Date{suffix} and UserID{suffix} where present. Insert and Update then both call it with their suffix. I prefer this to a second helper for the field loop alone, because the two steps always run together and in the same order. One call keeps the "what a saved row writes" rule in one place.

One edge case is ordering in Insert. Until now, the master key column came before the audit columns. After the merge, the audit columns come before the master key, which is appended last. Parameters are named @p plus the column's index, and values are added in the same order as columns, so names, placeholders and values stay aligned. The column order in the INSERT text changes, but SQL doesn't care about that. In Update, the WHERE clause parameters are still numbered from columns.Count and columns.Count + 1 after the SET list, so that arithmetic is unaffected.

The audit UserID still comes from AspNetMaker9_Travel_System_Centralized.Security.CurrentUserID. Security is moving from a shared read-only property to a shared read-only field. The member access looks the same from here, so this call should need no edit, but I'll confirm it compiles once that change lands.

Tests should pin down the generated SQL and parameter values for a table with and without Date_Add/UserID_Add and Date_Edit/UserID_Edit. For Insert, the column list should be the editable fields, then any audit columns, then the master key, with each @pN matching its value. For Update, the SET list should hold the editable fields and audit columns, and the WHERE should bind the key and master key to the last two parameter numbers. Select and Delete should target the table named by TableVar. Non-editable fields should stay out of both statements.